A dialog phrase that names both a speaking character and a character being spoken to shows only the speaker. The second character never appears, and the text is not laid out between the two portraits. This happens both when a dialog is shown on its own and when it is shown over a scene. Also, when a dialog is given a calling scene, that scene is not dimmed and its changer is not refreshed as it should be. Two-character conversations should display both characters with the text between them.

The two Show paths branch on the phrase as if/else-if/else. The first branch handles `CharID >= 0`, the second `ToCharID >= 0`, and the last handles a phrase with neither character. Because the branches exclude each other, a phrase with both IDs set only ever takes the first branch. `ShowCharacter` is never called for `ToCharID`. The inner `CharID >= 0` case inside the `ToCharID` block, which looks meant for the both-characters window, can never be reached. I will make the `ToCharID` check an independent if. The fallback becomes "else if `CharID < 0`" so it still runs only when neither character is present. I do this in both Show methods, which differ only in their Scales test (and vs or), and I leave that difference alone. I still need to check that the `CharID` branch does not also open its left-only window when `ToCharID` is set, because that would give two windows.

The `CallScene` setter has a separate bug. It assigns `mCallScene = value` and then checks `mCallScene != value`, which is always false. So `LightOff` and `UpdateChanger` never run for a new scene without a `ColorKey`. I will save the previous scene before assigning and compare that to `value`. Reassigning the same scene then skips dimming, and a real change dims the new one.

A test should show a dialog whose phrase has both `CharID` and `ToCharID` set. It should assert that the phrase text is on screen and that both character sprites appear: Char0 at (140, 200) and Char2 at (884, 200). After advancing, the dialog should end. The same check should then run for a dialog shown over a `MapScene`.